Several opaque struct types in the `std` namespace have short, unclear names (`av`, `dn`, `dq`, `dr`), so the DSP helpers and tests are hard to read. Give them names that say what each one is, a complex number, its base, a pair and a vector, without changing layout or behaviour.

Right now `std.av`, `std.dn`, `std.dq` and `std.dr` are empty sequential structs with only a fixed Size (16, 16, 32, 24). What each one is shows only in how it gets used. `av` is treated as two doubles, a real and an imaginary part, and is cast to `dn` before multiply and divide. `dq` backs `Dsp.ComplexPair`. `dr` holds pointers to `Dsp.PoleZeroPair`, and its `max_size` is ulong.MaxValue / 64. So the right names are `complex`, `_Complex_base`, `pair` and `vector`. I will rename only the type identifiers and keep the StructLayout attributes and sizes exactly as they are, so memory layout doesn't move. A wrapper or alias would only add another layer of indirection.

Every use has to change too: the signatures of `ejy`, `emw`, `enn`, `eno`, `eoi`, `eoo`, `eov`, `epx` and `max_size`, and the cast in `eka`. The accessors `ekz` and `emy` I'll rename to `real`, and the calls `epn`/`epo` become `_Mul`/`_Div`, which probably means renaming those helpers as well. Overloads of `real` differ by parameter type, so that part needs checking. The BiquadTests and RuntimeSupportTests must compile against the new names, and their results should stay the same, which shows that layout and behaviour did not change.